The test board harness can't yet drive the photo viewer app. A tap sent right after construction can hit nothing, because the window isn't laid out yet. Tests also need to drag across the screen and wait for timed changes such as the slideshow. That coverage matters before the app changes.

Right now the Board constructor grabs App and its Lcd and then runs an empty delegate through OnScreen. That only flushes the dispatcher once. It doesn't guarantee that mainWindow has been measured and arranged, so an early Tap can reach the window before any element answers a hit test. I'll make the constructor keep calling OnScreen with a check that mainWindow.HitTest(0, 0) returns null, sleeping 10 ms between tries, so construction waits for layout. This depends on OnScreen passing back the delegate's result, which still needs a look. There is also no timeout here, so a window that never gets an element at the origin would hang the test.

I'm also adding Drag. It sends Down at the start point and Move to the end point, then reuses Tap at the end so the release and the final flush match. Until polls a condition every 50 ms up to a deadline in seconds and then asserts it. That suits the slideshow tests, which wait for the shown file to change or wrap.